Several configuration screens in the Mironix payroll program save their settings wrongly. Changing one value wipes a companion value stored in the same file. A blank signature box erases the signature already saved. Colours are not stored in the form other screens read back. IMSS values land in files for the wrong year. Out-of-range PAC or finiquito codes are accepted. Perception names go into the wrong column. Each screen should change only what the user edited, keep everything else, reject invalid codes, and write records in exactly the layout the rest of the program reads.

These screens are the vacation screen (duro26), union dues (duro27), signatures (duro38), colours (duro40), IMSS (duro66), miscellaneous/PAC (duro68) and perceptions (duro70). Each writes a small text file under the company's program folder, and other screens read those files back. My guess is that each save routine builds the whole record from the form's own controls. So any field the form does not show, or any box left blank, gets overwritten with a default or an empty string. That would explain both symptoms: SINDIC.TXT losing its base when only the percentage changes, and FIRMA1.TXT losing the first signature when Text1 is empty. I still need to read each routine to confirm this.

The fix should follow one rule. Read the existing record first, replace only the part the user edited, and write the record back at its fixed width. For FIRMA1.TXT that means a 120-character record. The first 40 characters stay "Gerente General" when Text1 is blank, and the remaining 80 hold "Contador" padded. For SINDIC.TXT, the percentage becomes 1.5 and the 3 stays. For the vacation screen, choosing Option1 and RadioButton2 has to produce 1 and 2 in VACA.TXT and 1 in VACA3.TXT. I would rather patch each routine this way than add a shared record-editing layer. The files have different shapes, and a generic helper would hide the fixed column positions that other screens depend on.

For colours, COLOR.TXT must hold eight numbers in OLE form, because that is what the reading screens expect. The first number is ColorTranslator.ToOle of Text1's back colour. Untouched slots keep their default; the eighth is 12632256. The real proof is that duro69, opened afterwards, paints its BackColor with the saved colour. That screen needs PREAS, PREPU, AYUTR, PREASI, PREPUN and INCDESP files to load at all, so the test has to seed them.

On the IMSS screen, the file name must carry the company's year, which after Iniciales gives SEG125.TXT and MIN225.TXT. The minimum wage is stored in cents, so 113.14 becomes 11314, while the percentage stays as 20.4. On the miscellaneous screen, TIMILI1.TXT should accept a PAC from 1 to 4 only. Entering 7 must leave the previous 2 in place rather than overwrite it. On the perceptions screen, PERCEA1.TXT lines are 72 characters, and the name belongs at column 13 padded to 9. FINIQ1.TXT should only ever hold 3 or 6, so entering 5 must leave 3 in the file. I still need to check whether 3 is a default or a coercion.

Edge cases to watch include a file that does not exist yet, and records shorter than their fixed width, which must be padded rather than cut off. Reading and writing back must not drift in width. Decimal parsing must not depend on the machine's culture, since "1.5" and "113.14" have to survive. Forms like duro68 are reached through the My.Forms default instance. After a form closes, that property must hand back a fresh, working instance so a second Show behaves the same way.

The tests use the existing Preparar, Iniciales and probably Numeros helpers, one isolated folder per case. Each test should pin the exact stored values and record lengths, not just check that a file exists. The colour test should also pin the round trip through duro69, since a mismatch there is exactly the visible failure users see.